The probe that rates the server currently in use still sorts its result into the old "one way" and "dead" outcomes. It should use the outcome names the rest of the app now works with, "cut" and "no answer", so that this try is labelled the same way as every other probe result.

Right now InUseTry passes the pings to FlowTest.Holds with 4 as the threshold. If Holds accepts them, the flow is Ok. If not, it falls back to FlowResult.OneWay when at least one ping answered and FlowResult.Dead when none did. The FlowResult outcomes for these two fallback cases are probably being renamed to Cut and NoAnswer elsewhere, so this call site has to follow. I'd rather rename here than keep the old members as aliases on the enum. Two names for the same outcome would make switch statements and display text ambiguous. The comment above the expression names the outcomes too, so it changes with them. The label suffix, host, mode and LocationTest.HoldMedian stay as they are.

The logic of the decision doesn't change, only the names, so the edge cases stay the same. If some pings answer but Holds rejects them, the result should now be Cut. If every ping fails, it should be NoAnswer. I still need to check how an empty ping list behaves: Any is false for an empty list, so it ends up as NoAnswer unless Holds accepts an empty list. A test should cover all three outcomes, plus the all-failed case and a mixed list that Holds rejects. Other places that switch on FlowResult, or that map the old outcomes to display text, probably need a look as well.